The end-to-end tests for the lecturer's area check too little. The help page test only checks that the "Erste Schritte" list appears and that the guide opens. It never checks that clicking a tutorial entry actually plays its video. The lesson test checks that the lesson loads at the right marker. It never checks that the intro sound starts or that the hand button gets a label. Regressions in these areas would go unnoticed, so the tests should cover them.

Right now the help test switches to "hilfe", checks that "Erste Schritte" is listed, then clicks "Leitfaden für Ausbilder" and asserts the heading and the CanvasDozentenLeitfaden. Nothing checks video playback. I want to click "Eine ÜBA anlegen", wait a second, find the VideoPlayer, and assert that it is playing with url "uba-anlegen.mp4". The video overlay probably covers the list. So before clicking the guide entry I close it through HilfeVideoManager.SchliesseHilfeVideo, which keeps the existing guide assertions valid. That needs a using for UnityEngine.Video. Checking the exact url pins the mapping from entry to file, not just "something plays". The one-second wait is a guess at load time. If isPlaying turns out flaky, I may need a longer wait.

In the lesson test, after the timeline marker and MainCanvasDozentManager checks, I add two assertions. Their purpose is to show that the lesson is wired to the view's SoundManager and language setup. The SoundManager must hold a sound named "Intro" whose audioSource is playing. K1L1S4Manager's handButton must have non-empty TextMeshProUGUI text. I check for non-empty text rather than a fixed string so the test doesn't depend on the language. The rest of the test, returning to the dashboard, stays the same.